For local drives (Fixed, Ram, CDRom), resolving a subst'd drive letter stores its UNC path without going through the property. So ResolvedPath keeps a stale value, and no change notification fires. Bound UI and consumers then miss updates. Local drives should behave like network drives.

In the drive-type switch, the Fixed, Ram and CDRom cases call Path.IsSubstedDrive(DriveLetter, out uncPath). That out argument writes the backing field directly. The existing comment admits the setter is skipped, so ResolvedPath is not reset and no change is raised. According to the comment, the network case already goes through the UNCPath setter. So the two branches disagree, and anything bound to UNCPath or ResolvedPath sees old data after a subst'd local drive resolves. The cause is only the choice of target for the out parameter.

I'll receive the result into a local, assign it through UNCPath, then return the boolean. I'm not adding a separate notify-and-reset call, because that would duplicate whatever the setter does. I assign even when the drive is not subst'd, so whatever IsSubstedDrive puts out in that case reaches the property too. That probably matches the network path, but I should check. The config-side class has the same pattern and needs the same fix. A test should resolve a subst'd local drive and assert that PropertyChanged fires for UNCPath and that ResolvedPath is reset.